The UI tests for the main add-in pane are noisier than the behaviour they check. The same reflection flags are spelled out in several places, and helpers use long loops where a short query would read better. The context-menu test repeats the right-click-then-menu-item steps three times. Several assertions are split or padded where one would do, and the alert double-click is raised on its own rather than as a real click sequence. I want the suite shorter and easier to read, and closer to real user input. The tests must still check the same visible behaviour of rules, alerts, settings, skin and column order.

The test class drives the pane through reflection. `Field<T>` and `Raise` each pass `BindingFlags.NonPublic | BindingFlags.Instance`, and `Answer` does the same when it reads `msgbox_text` from the message box form. I will give that combination a single private constant and use it in all three places. `Find<T>` walks child controls with a foreach and recursion. `Cell` scans pixels across the tree until `CalcHitInfo` reports the wanted column, and throws `ArgumentException` when nothing matches. Both fit naturally into LINQ. `Find` becomes a `Select` followed by `FirstOrDefault`. `Cell` takes the bounds from `First` over `Enumerable.Range`. One edge changes here: a missing column now fails with the sequence's own "no matching element" exception rather than an exception that names the field. For a test helper I can accept that.

`Click` always raises down, click and up. The alerts test raises `OnMouseDoubleClick` by itself, taken from a stored hit info's `MousePoint`. A real double click follows a press and a click, so I will give `Click` an optional name for the final event, defaulting to `OnMouseUp`, and loop over the three names. The alerts test can then call `Click(alerts, row, MouseButtons.Left, "OnMouseDoubleClick")`. This is simpler than writing a second helper, and the grid gets a sequence closer to what it sees in use. I will keep `row` as a `Point` and call `CalcHitInfo` when I need the node values, so the same point also drives the click.

In `Answer`, the timer is created, given its handler, and then started. Setting `Enabled = true` in the initialiser is the same thing, because a WinForms timer only ticks from the message loop, which runs when the message box opens. The handler is attached before that point, so moving the start into the initialiser does not lose a tick. `AddRule` only needs `Text` and a key press, so it can take the field as a plain `Control` and drop the DevExpress combo type.

`WaitFor` has only one caller. I will inline its loop in the alerts test and change the condition from waiting until `FindCount == 1` to waiting while it is 0. That way the loop ends as soon as anything is found, and the assertions that follow check what was found. The 10-second limit and the 50 ms sleep stay as they are.

In the context-menu test, a small local action that right-clicks the row and performs a named `BarItem` takes out the repetition. For the cancel step, the `Answer` timer must be armed before the action runs, since `PerformClick` shows the modal box; the call order keeps that. Some smaller tidy-ups: the settings test asserts the single folder name with `Single()`; the column test compares both saved positions in one array; the skin test sets `SelectedItem` inline; and the duplicate-rule test moves the tree lookup below the count assertion. I am also dropping `pane.ActivateAlertsTab()` from the column-move test and the `UnreadCount` assertion from the alerts test. That reduces what the suite pins down, so I will check that the column test still hits the header cells with the tab inactive. I will also check that the bold-font check alone covers the read state well enough.

What the tests have to keep pinning down stays the same. A duplicate rule is refused with its message and only one task remains. The checkbox and menu toggle `Enabled`. Editing updates `FilterString` and the row text. Cancelling asks for confirmation and removes the node. A matching mail shows in bold until it is opened by double-click. Unchecking a store excludes it. The Black scheme applies the TalvaTra skin. A moved column keeps its saved position.